The toggle-viewing lookups in the surface control build their criteria strings by casting the ToggleViewing action type to int and then calling GetHashCode on it. That extra call does nothing, since an int's hash code is the int itself, but it makes readers stop and wonder whether a real hash is being sent to the database. Nearby code writes the same kind of id as a plain cast. The wanted result is clearer, consistent code that sends exactly the same criteria values as today, so that the filtering of actions and dependent fields does not change.

The two blocks that handle ToggleViewing work the same way. Each first walks the oSurfaceAction records whose actionType and action match the ToggleViewing id and "Visible", and keeps the recId of the last one in valueToCheck. It then queries the oSurfaceField records by surfaceId, actionType, action and actionSource. In both queries the action type id is written as ((int)pNums.ActionType.ToggleViewing).GetHashCode(). Int32.GetHashCode returns the value itself, so the string concatenation already receives the plain integer. The call only adds noise and hints at a meaning it does not have.

My plan is to drop GetHashCode and keep the cast, (int)pNums.ActionType.ToggleViewing, in both the action query and the field query in each block. Concatenating an int with a string produces the same decimal text either way, so the criteria strings stay byte for byte the same. I keep the explicit int cast rather than concatenating the enum directly. Concatenating the enum directly would give the enum's name instead of its number, and the lookup would silently break. That pitfall is the one thing to watch in this edit.

The same pattern appears in other places of the surface control and should be cleaned up alongside. One is the FlashPlayer field-type criterion. Another is the BindActionSource calls for "VAT" and "Age", where the cast value's ToString gives the same text. Some calls still use FieldType.Tab.GetHashCode() or UserType.retrict.GetHashCode() directly on the enum. That also yields the underlying number, but I am leaving those as they are here, and they still need a look before any broader sweep. Nothing else in these blocks changes. The "Visible" literal stays, as does the last-one-wins assignment to valueToCheck, the break after the first matching field, and the "pal_" prefix.

A test should pin down that the criteria strings passed to GetTypedByCriteriaSpecific are unchanged. The action query should receive the numeric ToggleViewing id followed by ",Visible". The field query should receive the surface recId, that id, valueToCheck and the source field's recId, joined by commas. An edge case is when no "Visible" action exists. valueToCheck then stays empty, and the field criteria carry an empty segment. The test should confirm that this case behaves exactly as before.